In this test, the step that edits the operation's quantity on the stored BoM never checks the reply it gets. If the setcell call fails, the test keeps going and only breaks later, or passes by accident. The edit should itself be asserted to succeed, so that any failure is reported at the step where it happens.

Today the test opens record 672 for myKey and sends "setcell <form> 3 2 1 3" to change the operation's quantity, which is in its item's unit (column 45). It throws away whatever myClient.Send returns. The calls around it, the "click <form> 1" calls, are already wrapped in Assert.DoesNotContain("smt_Error", ...). So, unlike the click calls, this quantity edit has a result that is never checked. If the cell is read-only or the coordinates are wrong, the save click may still not return an error, and the failure turns up later in the database check inside the BxIADONETTransaction block, where it is hard to trace.

I'll wrap the setcell call in the same Assert.DoesNotContain("smt_Error", ...) pattern the click calls use and keep its comment, shortened a little. Nothing else needs to change. The test now fails right at the edit when the server replies with smt_Error.